The arm rank-up screen has no way to handle a material made from fragments. When such a material is selected, the player should see the material, its fragments and a compose animation in place of the rank-up tab, and be able to compose it or go back.

The scene builder for the arm rank-up screen creates the rank-up panel: its normal panel, the cost label and the rank-up button. Nothing is built for composing a material from fragments, so the rank-up script and the UI root probably have compose-panel fields that stay null. I will build a hidden compose panel under the same top transform. It will hold a cell for the composed item and one for a fragment, an Animator child for the compose animation, and compose and back buttons that call the panel's own handlers. I will also give the panel a reference to the rank-up game object so it can switch back to that tab.

I reuse the existing GrowthItemCell and GrowthButton helpers rather than wiring widgets by hand, so the new panel looks and behaves like the rest of the screen. The panel must start inactive so the rank-up tab shows first. Both rankUp.ComposePanel and ui.ComposePanel need setting, and I still need to check that those fields exist and what types they expect. A test should check that the built scene has the compose panel inactive with both item cells, the Anim child and both buttons, and that both references point to it.